The job listener in QTaskScheduler logs "Trigger started" only after a job has finished, right before the "Trigger Completed" line. The console log therefore cannot show when a job actually began, or that a long or hung job is running. The "started" message should appear when the job begins.

Right now JobToBeExecuted prints nothing. It only copies NewTriggerReceived to a local handler and raises it. JobWasExecuted writes both the "Trigger started" and the "Trigger Completed" lines one after the other, and a comment there admits that nothing is printed at start. That makes the "started" line misleading. It carries the completion time, and a job that never finishes never logs that it started. The fix is to move the "started" WriteLine to the top of JobToBeExecuted, before the handler is copied and invoked, and leave only "Completed" in JobWasExecuted. I will drop the outdated comment as well.

I am keeping the message text and the context.JobDetail.Name formatting exactly as they are, so anything that greps the log still matches. Printing before the event fires means the start line comes ahead of any output from subscribers. No other code needs to change. A test would capture console output around a job run and check that "Trigger started" appears before the job's own work and before "Trigger Completed", each exactly once.